Parsing a data blob from a stream goes wrong in several ways. The byte count of what has been consumed drifts whenever lines end in CRLF or hold non-ASCII text. A blank line stops parsing early, so later sections are lost. The hex string output drops leading zeros, so bytes below 0x10 become ambiguous. Offsets and hex dumps need to be exact so later reads line up.

Right now the constructor wraps the stream in a StreamReader and adds `line.Length + 1` to `bytesProcessed` for each line. That is wrong in three ways. StreamReader buffers ahead, so the underlying stream's position is no longer tied to what was consumed. `Length` counts characters, not UTF-8 bytes. The `+ 1` assumes a bare LF, so CRLF files come up one byte short per line. Anything that later seeks or reads raw data using `bytesProcessed` therefore lands in the wrong place. I'll read byte by byte up to `\n`, counting every byte including the terminator. Then I'll decode the buffer as UTF-8 and trim a trailing `\r`, so the line text still matches what ReadLine gave. A final line without a newline must still be returned, and null should only come at a true EOF with nothing buffered.

The `line.Length == 0` break treats any blank line as end of file, which cuts parsing short. I'll skip blank lines only in "begindata" mode. Elsewhere they go on to the existing checks, and I still need to confirm how those handle an empty line. Separately, `{0:X}` must become `{0:X2}` so every byte is two hex digits.

Tests should cover: a CRLF file and a file with multibyte characters, checking that `bytesProcessed` equals the exact byte offset; a blank line before a later section, which must still be parsed; and a byte such as 0x05 rendering as "05".